Upgrade prices are hard-coded numbers in the upgrade manager's cost switch: 250 for the giant sign, 750 for cheerleaders, and so on. The shop screen repeats the same numbers in its captions. Balancing the game means editing code in several places, and the two copies can drift apart. Upgrade costs should come from the game's shared tuning configuration, so the shop and the purchase logic always agree.

Today the cost lookup in the upgrade manager is a switch on UpgradeType. Sign already reads SignUpgrade.Cost, but every other upgrade has a literal price. Those are GiantSign 250, Cheerleaders 750, BikiniCheerleaders 1300, BikiniCarwashers 2000, Sprinkler 150, VendingMachine 500, AutoSprayer 700, Bleachers 1500 and NinjaDefense 2500. The shop state builds its "Cost: $" captions from its own copies of these literals, so a price tweak in one place doesn't reach the other. Other upgrades also hard-code tuning values, such as cheering delays, vending payout odds and cleaning power. I'm moving those into Config.Items.Upgrades along with the prices, so costs belong in the same group.

I'll replace each literal in the switch with the matching Config.Items.Upgrades.*_Cost field and point the shop captions at the same fields. I'm not routing everything through per-class constants the way Sign does, because a central config keeps all the tuning in one place. Sign stays as it is, and the default branch still throws for unimplemented types. The config defaults should carry today's values so gameplay doesn't change. A test should check that the cost lookup returns each configured value and matches what the shop caption shows.